Two problems need fixing. When startup fails, the error is only logged: no window opens and the application keeps running invisibly, so the user sees nothing. Also, candidate captions are not fully padded when there are fewer captions than values.

The padding loop compares `i` against `param.CandidateValue.Count - param.CandidateCaption.Count`. That difference is recomputed on every pass, and it shrinks each time `param.CandidateCaption.Add` runs while `i` grows. So the loop stops after only about half of the missing captions are added, and the two lists stay misaligned. Looping while `CandidateCaption.Count` is less than `CandidateValue.Count` states the real goal directly and cannot stop early. A test should check that a gap of one, two and several entries ends with equal counts and empty strings filled in.

In `Application_Startup`, the catch block only calls `SaveLog.AddLogInfo`. I keep that log call, then show `ex.Message` in an error `MessageBox` titled `LanguageXmlSettings.SOFTWARE_NAME` and call `this.Shutdown()`. The process then ends instead of lingering with no window. `LanguageXmlSettings` might itself be what failed to load, so its use in the title still needs a look.